Callers of the merge options enum use several other names for the existing conflict-check, add-missing and type-check options, and those names don't compile today. They also cannot ask for a merge that either applies completely or not at all. Both are wanted so callers can build and ask for all-or-nothing merges.

The merge options enum currently ends at CheckForRecordStatusConflicts = 0x10, which makes the merge report records changed on both sides. My plan is to add the other names as plain aliases of existing members. CheckForRecordStatusConflicts gets most of them, AddMissing maps to AddSourceRecordIfRequired, and the two record-type names map to ExactType and SourceMustInheritFromDestination. Using aliases instead of new bits keeps the stored values and any current bitwise checks the same. The meaning of some conflict-related names (IgnoreChanges next to Strict, for example) is unclear, so I only make them synonyms and give them no behaviour of their own. The one real addition is AtomicOperation on the next free bit, 0x20.

Aliases have a cost. ToString and Enum.GetName on a shared value may return any one of the names. A switch cannot list two aliases as separate case labels. Any code that formats or parses these values still needs a check. The merge routine has to be updated to honour AtomicOperation, probably by working on a copy or rolling back when a merge fails partway. Tests should check that each alias equals its target, that 0x20 overlaps no other member, and that an atomic merge that fails leaves the destination unchanged.